The public event on NetworkContentDataSource that fires when a page's document has loaded is misspelled "DataSoureLoaded". Every subscriber has to copy the typo, which makes the API hard to find and easy to get wrong. It should be spelled correctly, with subscribers continuing to work as before.

In this file, two handlers detach OnDocumentPaginatorSourceLoaded from the content's DataSoureLoaded event. One runs in the path where there is no primary page item or no paginator source. The other runs inside the handler itself, so it lets go after a single load. The misspelling comes from the declaration in the view model, together with its private raiser RaiseDataSoureLoaded. Because it is a public event name, I can't rename it in one place. I rename the declaration and the raiser, then update every += and -= site, including the subscription in the search-button path. If a subscription were left on the old name, the build would fail rather than miss events silently, so the compiler catches anything I overlook.

I am not keeping an obsolete alias under the old name, because the subscribers probably all live in this solution. The same view model also has a local variable spelled "hander", and I fix that while I'm there. Behaviour doesn't change. A test only needs to check that a handler attached to DataSourceLoaded fires once when a page loads and can detach itself.